The "Level failed" game-over screen shows its level and time text at the wrong font size. The size should follow the actual screen width, about 3% of it, as other screens in the game intend. A test should be able to check the resulting font size.

In Game_Over_Script, screenWidth and screenHeight are set in their field initializers from Screen.width and Screen.height. Field initializers run when the MonoBehaviour is constructed, probably before the screen values are valid, and Unity generally disallows calling Screen APIs there. So setFontSize multiplies a stale or zero width by propostionalValue (0.03), and levelText and timeValue end up with a wrong fontSize. Update_Level_Score has the same problem with its own fields, so it needs the same fix.

I'll leave the field declarations without initial values and read Screen.width and Screen.height at the point of use. In Game_Over_Script that means inside setFontSize, so the values are fresh on every call. In Update_Level_Score it means in OnEnable, before setValue runs. I'm keeping the fields instead of switching to locals so that any other code that reads them still works. The riding test should assert that the "level" Text under "Level failed" has the fontSize the harness's screen width implies, 38.